Assigning an array slice from the same array, as in a[1:3] = a or a[::2] = a, ignores the slice bounds. A negative step reverses the whole array, and any other step does nothing. Self-assignment should behave like assigning from an independent sequence with the same contents.

Today, when `target == src` (a reference comparison), the code skips the enumerator path entirely. If `step < 0` it calls `Array.Reverse(target)` on the whole array. Otherwise it copies each element onto itself, which changes nothing. Start and length are never used in that branch, and step only for its sign, so any partial or extended self-slice gives a wrong result. The special branch presumably exists because reading from the array while writing into it would pick up values that were already overwritten.

The straightforward fix is to clone `target` into `src` when they are the same reference. I then drop the `else` so execution falls into the normal enumerator-based assignment. That gives one code path, with the usual length checks and step handling, and the reads come from a snapshot. Rewriting the reverse special case to cover more cases would not fix arbitrary steps. The sibling wrappers for the other element types need the same treatment. Tests should cover a reversed full slice, a partial slice, an extended slice whose length does not match (which should give the usual error), and a forward slice of the same length. Each result should match assigning from a separate copy.